The supplier invoice import, like the other data import and export routines in this adaptor, builds its result document with a bare numeric status of 3, and the code elsewhere sets 1, 2 and 11 the same way. A reader cannot tell what these numbers mean without looking them up. The adaptor should express result statuses through the shared, named web result constants, without changing the values callers receive.

In importSupplierInvoice the ESDocument starts with status 3 and a message built by Adaptor.setDataImportMessage from code 105 for "Supplier Invoice". Other parts of the adaptor use the same literal, and also write 1, 2 and 11 in the upload response handling. The bare numbers hide their meaning. Comments elsewhere even have to say "status 3" to explain what a caller gets back. A named constant makes the default "unknown error" outcome obvious at the point where it is set.

I'll replace the 3 here with WebResultConstants.RESULT_ERROR_UNKNOWN. I'm using a shared constants class, not a local enum or a per-file const, so every import routine refers to one definition. The value must stay 3, so callers and the wire format see no change. The message code 105 stays as it is, because it is a message-table code and not a result status. The sibling importers for order purchase, customer account payment and the other supplier invoice variant get the same edit, and so does the HTTP export path. Comments that say "status 3" should probably be updated too. A test should check that a failed import still reports resultStatus 3 and that the constant equals 3.